Sprite logic components (view, appearance, quality) are looked up through several parallel sets of identifiers: SpriteLogicDef.ViewComponent/AppearComponent, LogicName.kView/kAppear, and SpiritObjLogicDef.View/Appear/Quality. Different files name the same component differently, so the code is hard to read and easy to get wrong when a lookup key must match a registration key. All component lookups should go through one shared naming scheme across the codebase, with no change in behaviour.

In this file, the player-scene filter asks each player sprite for its SpriteViewLogic with SpriteLogicDef.ViewComponent and compares property.intSceneId against sceneId. The chase and target checks for Monster and Porp ask for SpriteAppearLogic with SpriteLogicDef.AppearComponent and treat SpiritAppearId.Dead as not targetable. Other files reach the same components through LogicName.kView/kAppear or SpiritObjLogicDef.View/Appear. PlayerQualityLogic's constructor also registers itself by setting intLogicName to SpiritObjLogicDef.Quality. So three sets of names describe one concept. If any two disagree in value, a lookup quietly returns null, and that reads the same as "no component".

I am consolidating on LogicGroup, with View, Appear and Quality. I am not keeping one of the old sets and aliasing the others, because aliases leave the ambiguity in place. In this file the change is only the key passed to logic<T>(). The null checks and the Dead-state comparisons stay exactly as they are. Some other call sites dereference the result without a null check, for example logic.curStateId in a monster branch and appearLogic.m_Suff. The new keys must resolve to the same registered components, or those sites will throw. LogicGroup's values need to match whatever each logic class registers under, so the registration side (intLogicName in every logic constructor) has to move along with the lookups. The old definition types probably need removing afterwards so nothing reintroduces them.

A test should register view and appear logic on a sprite and confirm logic<T>(LogicGroup.View/Appear) returns them. It should also check that dead monsters are still rejected as targets, and that scene filtering by intSceneId is unchanged.